When the report template detail screen is opened from the menu, it shows nothing. The menu entry's Parameter names the template to show, but the screen ignores it, so users can't reach a template that way. Opening from the menu should load that template into the screen, as other detail screens opened from the menu are expected to.

Right now `ReportTemplateDetail_Load` is empty. The screen only fills itself when a caller sets `ReportTemplateID` and then calls `SetGUI`. When the menu opens it, nothing sets the ID, so the panel stays blank. The menu's entry Parameter probably reaches the control through `Session.ControlParameter`. I make Load async and act only when `ReportTemplateID` is still 0 and the parameter parses as a long. In that case I set the ID and await `SetGUI`. A caller that already set an ID is left alone, and an empty or non-numeric parameter leaves the screen as it is now. The document index detail screen needs the same treatment with its own ID.

While I'm in this file, it also has to build against the other changes. `DuplicateTemplate` now takes a second argument, and I pass null here. I also qualify `Report.SaveTemplateFromFile` as `Classes.Report`, since the bare `Report` name is probably ambiguous. A test should set the parameter to "1", show the control, and check two things: that "Laboratory Report" appears in the property grid, and that `ReportTemplateID` equals 1.